Across the codebase, slot-building code uses placeholder local names such as `obj`, `slot2` and `target2`. These say nothing about what the variable holds. In `DebugTextureIssue`, the slot spawned for each generated texture should have a name that says what it is, so the code reads clearly. Behaviour must not change.

In `DebugTextureIssue`, the loop makes a random-colour bitmap for each `i`/`j` pair and saves it to `LocalDB` as webp. It then switches back to the world and adds a child slot named "{i} - {j}" to `base.Slot`, positioned at (i, j, 0). That slot is held in a local called `obj`, and the code attaches a texture from the saved URI and builds a quad on it through `ImageImporter.CreateQuad`. The name `obj` hides that this is the slot carrying the quad. I'll rename it `quadSlot`, which matches how the other placeholders are being named, such as `offsetSlot`, `boundsSlot` and `infoSlot`.

This is a pure rename inside one lambda, so there is nothing to break. The slot name string, the position, the `await default(ToWorld)` ordering and the asset calls all stay exactly as they are. No test is needed beyond confirming it compiles. At most, a quick run would confirm the grid of quads still spawns.